In the mail template view model builder, several methods build an object and put it in a local variable only to return that variable on the next line. This happens when the dashboard view model is created from results and in the table-building methods for average work time and top achievers. The extra variables add noise and trigger "immediately returned local" style warnings. The task is a cleanup: these methods should return their constructed objects directly, with no change in behavior or output. This keeps the builder easier to read and the analyzer output quiet.

Right now the method that finishes with the date range converted to `Date` values calls `DashboardViewModel.CreateFromResult` with the result dictionary, the expected work hours (or null when that setting is disabled), the required presence start and end adjusted for `dayStartShift`, the range service and the per-user presence. It stores the result in `dashboardViewModel` and then returns it. The table method that uses the "startEnd.avgWorkTime" title, and `GetTopAchieversTable`, do the same thing with an object initializer. They assign a `MailTemplateTableViewModel` to `table` and return it after the closing brace. In each case the local is never read except in the return, so it does nothing.

I'm going to turn each assignment into a `return` of the same expression and drop the trailing return along with its blank line. I'm not touching the initializer bodies, the argument lists, or the values computed before them, such as `decimalSeparator` and `decimalTimeSpan`, because those are still used inside the initializers. I considered changing the local to `var` or pulling the initializers out into helpers, but neither deals with the redundancy, and both would widen a change that is meant to be trivial. Returning directly is the smallest edit that gets rid of the warning.

There is no ordering concern. In the original code nothing runs between constructing the object and returning it, so returning the expression directly is equivalent. Any side effects in the property initializers or in `CreateFromResult` happen at the same point as before. Nothing outside this file should need to change, because the signatures and return types stay the same. Existing tests that snapshot or assert on the generated mail view models should keep passing unchanged. If a test is worth adding, it should check that the average work time and top achievers tables still carry their titles, `TitleUrl` and rows, and that `TrendEnabled` remains false for top achievers.